The gallery tests leave several player-facing rules unchecked. A player whose save holds the old per-character and per-area unlock flags, but not the marker that the old save was already read, should keep exactly those characters and areas after an update and no others. An unlocked character should show no unlock box or task. A player without enough coins who tries to buy a locked character should get the not-enough-coins message and nothing else. The task row text and the coin bank left after a reboot should also be checked exactly, so that wording or money regressions cannot slip through.

The existing reboot test ends by checking only that area 4 is unlocked after a reboot. The Sylvester Stringvest task row is matched loosely, by the fragment "300 / 5000". Under that check, a broken label or a wrong coin total would still pass. I tighten the row to the full "Run metres: 300 / 5000". In the reboot test I also assert that GameStatsOverall._thisGameStats.SpoolReturnType reads 200, which is probably what the earlier steps of that test should leave in the bank. With that, money that is lost or doubled across the reload fails the test.

The larger gap is the old-save migration. I boot once and delete "GalleryUnlockedItemsOldSave" so the game believes it has never read the old flags. I set CharUnlocked0–3, CharUnlocked25, AreaUnlocked0 and AreaUnlocked6, then boot again on the same directory. The checks cover both directions. Characters 25 and 3 and area 6 must come out unlocked. Character 4 and area 1 must stay locked. LoadCharacterCount must be saved as 5, one for each flagged character. A migration that unlocks too much, or miscounts, fails here rather than only one that unlocks too little.

In the same test I view character 25 and check its unlock status. Since it is already unlocked, both unlockBoxDescription and the "UnlockTask" text should be empty, so no stale task is shown. Then I view character 36. Progress should read "0 / 1250". After a short wait, probably for the view to settle, I try BuyLockedCharacter. With too few coins, "NotEnoughCoins" must be active, "NewUnlockWindow" must stay closed, and character 36 must remain locked. I assert all three, because a bug could show the warning and still unlock the character. If the helpers Text, Active or SavedInt are missing from this class, they need adding alongside.